Two language problems need fixing. With `useSystemLanguagePerDefault` set in the localization settings, the default language does not follow the system language: a German system still starts in the fallback language instead of DE. Also, once a loading phase ends, localized assets can be overwritten in the wrong language. After switching from German to English and finishing a load, switching back to German yields English text. Both break what players see, so the current language must always come out right.

When `Language` initialises, `defaultLang` is only set in the branch that parses `settings.defaultLangCode` with `Enum.TryParse`. Probably the other branch is the one meant for `useSystemLanguagePerDefault`, and it never looks at `Application.systemLanguage`. That leaves `defaultLang` at whatever it held before it is copied into `currentLanguage`. I'll add an else branch that maps `Application.systemLanguage` through `LanguageNameToCode`. That helper is the natural choice over new mapping logic, though I still need to check how it handles languages with no sheet, such as French. The existing French case expects a fallback, and I must not break it.

The second problem is in `ActiveTillLoad`. When a loader goes away, it walks every object from `Resources.FindObjectsOfTypeAll` and calls `LocalizedAsset.LocalizeAsset` on anything whose name is in `myQueue`. The per-language source assets under `static_data/localization/<lang>/` share the target's name ("Greeting"), so they get localized too. The German source text is then overwritten with the English text, and later DE lookups return English. Clearing or narrowing `myQueue` wouldn't help, because the name match is the ambiguity. So I'll skip any object that equals what `Resources.Load` returns for that name in one of `Language.AvailableLanguages`. The source assets keep their own language, and real targets are still updated.

The test should pin this sequence: switch to DE and localize at once, expecting "Willkommen auf dem Platz!". Then switch to EN, localize during a load, and expect "-" until the loader is destroyed and "Welcome to the court!" after. Then switch back to DE and expect German again. Separately, with `useSystemLanguagePerDefault` and `Application.systemLanguage` set to German, `CurrentLanguage` must be DE.